Across the codebase, divisions and conversions carry redundant casts, such as casting both operands to float when one is enough, or casting a value that already has the target type. This clutters the code. Remove the redundant casts without changing any result.

In XMotionDrag, two ratios cast both sides to float. One computes distance from i over smoothSections.Count, and the other computes rate from j over m_MaxSegments. In C#, if one operand is float, the int operand is promoted, so the numerator cast does nothing. I keep the cast on the denominator so the division stays floating-point. Dropping both would turn it into integer division and collapse distance and rate to 0. That would break the U coordinate, the colour blend and the sampling of each span.

The same cleanup applies to the other files. There I remove paired float casts, an int cast around Mathf.RoundToInt, which already returns int, and upcasts to base types. A test should confirm that distance and rate still give the same fractional values, for example 0.5 for j=2 and m_MaxSegments=4, and are not truncated.